The tests for the positions screen (J10) prove too little. They only check that a row for the position SIST is listed. They never check that the screen opens without raising a message box, or that the users holding a position appear under it. The fixture also creates SIST itself whenever it is missing, which hides whether the database creation script provides it. The tests should treat SIST as coming from the creation script. They should then confirm the screen opens cleanly and shows SIST's users, LORVAVEX and the administrator ADM4, beneath that position.

Today the fixture checks for SIST through CLS_Puesto_BAL.GetPuestoByClave. If SIST is missing, it adds the position with AddPuesto, then the group "Grupo Default", then the administrator ADM4. So the position, the group and the admin user are all tied to SIST's absence. If the creation script already inserts SIST, the group and ADM4 are never seeded, and any test that needs the administrator breaks. If the script does not insert SIST, the test supplies it quietly, and the script is never exercised. I want the fixture to rely on the creation script for SIST. The guard should depend on what the fixture actually owns: it seeds the group and user only when no dbTABPASS row has INICPW 'ADM4'. I still need to confirm that the creation script really inserts SIST and the LORVAVEX user. I also need to confirm that Count is a helper available in this class.

The positions test only asked RowOf whether the grid had a SIST row. That passes even if loading the screen showed an error box, and even if the user relation under each position is broken. I'll assert that Boxes.Texts is empty right after the screen opens. Then I'll read the DataTable bound to DataGridControl, select the single SIST row, and follow its "Usuarios" child relation.

I'll use Assert.Subset on the INICPW values rather than Assert.Equal. Other tests in the collection may add users to SIST, so the check should not depend on test order. Single() also pins that SIST appears exactly once. The class summary needs rewording as well, so it no longer says the wizard leaves SIST behind. The wizard leaves the group and the administrator; SIST comes from the creation script.